The activity id enum in the Shark namespace no longer compiles: ActivityBuyTempGroupStart, ActivityMergeRank, ActivityNewIapGift and ActivityNewRecharge are each declared twice, some with conflicting values. Each should be declared once, with values matching the documented per-minute menu ranges, so the project builds again.

Right now the enum declares the same member names twice. ActivityBuyTempGroupStart appears twice at 9000. ActivityNewIapGift appears twice at 18. ActivityMergeRank is given both 9050 and 9100, and ActivityNewRecharge both 9060 and 9200. C# rejects duplicate enum member names, so the build stops here. I keep the 9000, 9050 and 9060 set because it fits the layout the comment block above ActivityBuyTempGroupStart describes. It covers direct purchase start + 0..49, merge rank + 0..9 and new recharge + 0..2, which gives the adjacent, non-overlapping blocks 9000–9049, 9050–9059 and 9060–9062. I drop the second declaration of each name, along with its trailing comment. The 9100/9200 layout would also avoid overlaps and would fit that comment too.

Code that uses the numeric values still needs a look, for example anything that persists ids or compares against the 91xx/92xx range, in case it assumed the other values. A test should check that the project compiles. It should also check that the three ranges stay disjoint from each other and from the small ids the tables use, such as 5, 6, 18 and 20–22.